Nothing checks that the instance task's 前往 (go-to) button leads the player to the 远征 NPC. It should open that NPC's block panel. Once that panel and its chapter panel are closed, the guide mask should point at the NPC. A regression here would quietly strand players, so it needs coverage.

The task tests already replay scenarios through GameRun.Play with CastleTests.Start. The existing test checks claiming a reward: the "招兵买马 2/3" label and the gold text. Nothing follows the go-to flow beyond the task panel. I want a scenario, taskGoTo.json, that opens the task list from the expand menu and clicks mainPanel/btnTo. The ten-frame pause before that click is there because the button probably isn't ready the moment it appears. The script then waits for InstanceView's BlockPanel, closes it, waits for ChapterPanel and closes that too.

After that, the NPC guide mask should appear under message/GuideView. Its target is probably driven by the NPC's guide_finger_* row. I'm asserting on the dumped hierarchy: GuideMaskPanel should have GuideFingerEffect as its direct child. That pins the finger to the mask, rather than only checking that the mask exists. I still need to confirm the scenario file sets up the instance task state.